The notification icon lookup in the views still relies on the old notification-type names and compares against the raw type value directly. Notification types have been consolidated into one shared enumeration with renamed members (warning and informational types now carry different names), and the icon selection must keep picking the right image for errors, warnings and informational messages.

GetImage currently switches on notificacion.TipoNotificacion and matches TipoNotificacion.Error, Advertencia and Info, returning errMessage, warnMessage and infoMessage, with anything else falling to otherMessage. The neighbouring dialog code compares the same property against integer casts of the enum, which suggests TipoNotificacion on the entity is an int. So switching on it against enum cases needs an explicit cast. The enum members are also now named Alerta and Informativo rather than Advertencia and Info, so the old case labels no longer match the shared type.

Two options fit: cast each case label to int, as the dialog code does, or cast the switch expression once to TipoNotificacion. I prefer the single cast, because it keeps the case labels readable. The default branch stays as is, and I update the comment to name the new members. Any value outside the enum, and Peticion, still gets otherMessage. A test should check that Error, Alerta and Informativo map to their images and that Peticion and an out-of-range int map to the generic icon. Other views that use the old enums probably need the same update.